The choice-sequence patcher defines its two local helpers under the terse names Imp and Eq. Nothing in either name tells a reader that one looks up an import and adds it only when it is missing, or that the other replaces an event function's bytecode and records its dependencies. The surrounding KismetTools code is being moved away from its short, opaque helper names as well. I want these two helpers to have names that describe what they do. The patched asset must come out byte-for-byte the same as before.

Right now the patcher loads the UAsset and locates the CPP_TalkEventSequenceDirector import. It then uses a local function Imp to resolve OpenChoiceDialog, DialogWait, the /Script/GameplayTags package and the GameplayTag object. Imp searches asset.Imports for an entry with a matching ObjectName and OuterIndex and returns it. If none exists, it appends a new Import under /Script/CoreUObject and returns the index of that new entry. A second local, Eq, finds the single FunctionExport with the given name and replaces its ScriptBytecode. It adds the call target to CreateBeforeSerializationDependencies, and adds the tag import too when there are parameters. Eq is applied to TalkPlay_Event with size 40 and a GameplayTag struct constant built from args[4], and to TalkWait_Event with size 13 and no parameters. The asset is written and then reloaded to check those sizes.

The problem is only readability. "Imp" reads like an abbreviation for import, but it hides the find-or-add behaviour. "Eq" suggests an equality check, while the function actually rewrites an event. The same kind of tidying is under way in KismetTools, where duplicate two-letter EX_CallMath builders such as er, ey, fb and fd are being folded into a single Call. I rename Imp to FindOrImport and Eq to RewriteEvent. I keep them as local functions because they capture asset, director and tag, and moving them out would add parameters for no gain.

Both helpers are local to this method, so their call sites sit right alongside them. I believe nothing else refers to them, but I will still search the project to be sure. Bodies, arguments and ordering stay untouched. That matters because import order decides the FPackageIndex values written into the asset. The edge cases, such as an import already existing and the empty parameters array, behave exactly as before.

For testing, I should patch the same input asset with the old and the new code and confirm the output files are identical. The existing reload check should still find TalkPlay_Event at 40 and TalkWait_Event at 13.